Today a free mine offers its conquest, but nothing gives the player the mine when that conquest's battle is won. The test fakes ownership by setting the flag by hand. Winning a mine's battle should make the mine the player's. After that, tapping the mine should pay its income once per period.

The map test for mines opens a free mine's conquest dialog and closes it. It then sets `mine.isOwnedByPlayer = true` directly before checking that a tap pays 50 soft. That shortcut hides the missing link. Ownership should follow from the game flow, in which the player wins the mine's battle and comes back to the map. So the map side needs to react when a dungeon finishes. If the output says a battle was visited and the result is `BattleResult.Win`, it should look for the mine tied to that battle (here `mine_battle_1` for `mine_1`) and mark it owned. Probably it should also persist this through the usual save path. The battle-to-mine link probably needs a look in the mine's data. A loss or an unrelated battle should leave mines untouched.

I route the test through `app.mapCtx.DungeonFinished` with a `DungeonOutput` instead of setting the flag. Then the test pins down that a win flips `isOwnedByPlayer`. The existing check still holds: a tap pays soft + 50 once per period.